Message-box answering in the UI tests is copied into several test classes, and the copies behave differently. One answers any visible modal form other than the given dialog. Another guesses the message text by scanning string fields. We want one shared way to answer a message box and read its text, also when it sits over another dialog. The registered flag in the test setup should also actually be written.

Today there are three variants. `OnMessage(Form over)` answers the first visible modal form that isn't `over`, so it can hit the wrong window. Another test has its own `OnMessageBox(string[])`, which matches forms by the type name "MessageBoxForm" and reads the `msgbox_text` field. `StartTests.MessageText` walks every string field and returns the first one that is not null and differs from `box.Text`. That is a guess, and the About test borrows it from `StartTests`. I'll keep the most exact variant and move it onto `App`. It matches on the "MessageBoxForm" type name and visibility, reads `msgbox_text` directly, and returns a fresh array that the timer tick fills. The timer disposes itself on the first match; if no box ever shows, it keeps ticking, and the assertion on the empty slot fails instead.

Callers need small adjustments. The emissivity test copies `first[0]` into its shared `messages` array. The folder tests drop the `over` argument, and `StartTests` and the About test use `App.MessageText`. In the setup, `SetRegistered(true)` currently runs before anything creates the Settings key. Since it only writes into an existing key, I'll move it after `SetSampleFilesCopied` and leave a comment explaining the order. The existing tests should still pin this down: the refusal message contains the folder path, the About text starts with the app name, and both emissivity errors are captured while the dialog stays open.